The query methods in the engine's manager classes catch every exception and return null, so nobody can find out later why a report came back empty-handed. A database outage, a bad query or a rejected date all look the same and leave no trace. I want the cause of each failure recorded somewhere diagnosable. Callers should still get null exactly as they do now, because existing code depends on that.

Each of these DataTable-returning methods wraps its work in a bare catch that returns null. The comments spell out the contract: a failed input check or a database error gives null, and a valid query with no matches gives an empty table. The exception object is never bound, so its type, message and stack trace are lost the moment it is caught. That is the whole problem. The null contract is fine, but there is no record of what went wrong.

I could rethrow, or wrap the error in a result type. Either would break every caller that checks for null, and that is a much larger change than the need calls for. Instead I bind the exception as ex in each catch, pass ex.ToString() to System.Diagnostics.Trace.TraceError, and leave the return of null in place. Trace is built into the framework, so this adds no logging dependency, and output goes wherever the host configures its trace listeners. Using ToString() records the stack trace and any inner exceptions, not just the message. The same pattern goes into every method of this file and into the sibling manager classes, including the one-line catch forms, and I update the comments that still say the exception is discarded. A test should make a method fail, check that it still returns null, and check that a registered trace listener received an error containing the exception text. A valid query with no rows should still return an empty table and trace nothing.